The countdown HUD's per-frame positioning and layer-sync code carries some clutter: a temporary that is used once, and a null-forgiving operator on the root transform that does not seem to be needed. Tidy this up without changing how the HUD is placed, scaled or layered.

Right now the code computes the corner position with CornerPosition(camera, distance), stores it in a local named target, and assigns that local to root.localPosition on the next line. The local is never used again, so I can assign the call result directly. The distance rule stays as it is: at least 1.15, and at least 0.3 past the near clip plane. When the layer changes, the loop over child transforms writes _root with a null-forgiving operator. I believe _root is already known to be non-null at that point, either from its declaration or from earlier flow in the method, so the operator is probably just noise. I still need to check how _root is declared and assigned to be sure the nullable analysis agrees.

This is purely cosmetic, so there is no behaviour to redesign. The things to check are that the project still builds without new nullable warnings and that the HUD still lands in the same corner with the same layer. Any existing test of placement or layer propagation should keep passing unchanged.